The comment above the recieveData call in GPInetFreeReadyState describes the output parameters wrongly. It says the received status id goes into score, which misleads anyone reading or maintaining the code. It should say which outputs actually hold the status id and the league score.

The call passes out parameters in this order: cid, topknotId, recievedScore, gpTeamType, emblemId, score, onEntered, onFixed. The comment claims the status id is written into score and that this is the value used as the name score. That does not match the call. The status id lands in recievedScore, which is forwarded to setOtherPlayerDisplayInfo together with onEntered, cid, topknotId and onFixed. The separate score output holds the league score. The code itself is probably correct, and only the explanation is off, so I am rewording the comment rather than touching the call or its argument order.

The new text states that the status id goes into recievedScore and the league score into score, and that score is what is later passed as the name score. The misspelled recievedScore and recieveData stay as they are, because renaming them reaches beyond a comment. No behaviour changes, so there is nothing new to test.